Several runner-based test files each define their own helper for picking out one character's output line at a given tick. This is the same split-and-match logic repeated with small variations. The tests should share one lookup, so the line format only has to be understood and fixed in one place.

This ground-and-jump test defines a local Line(tick) that splits the runner output on newlines. It then takes the Single line starting with "t={tick} [Player: 0]". The combat-hits tests have a static Line(output, tick) with the same body. The boss-tongue test has a variant that takes a `who` argument. If the output prefix ever changes, all three have to be changed together.

I'll move the lookup to a public static on RunnerTests, next to Run. It will take output, tick, and `who`, with "[Player: 0]" as the default, and it needs System.Linq there. I'm keeping a thin local Line wrapper here instead of rewriting every call site, so the assertions stay short and unchanged. Using Single keeps the current strictness: a missing or duplicated line still throws, which is what the tests rely on. Behaviour shouldn't change, so the existing assertions at ticks 131 and 132 are enough to confirm it.